The ShimXLColor tests describe a layout that is out of date. The class is now built from thirteen pieces, not twelve, and one test name speaks vaguely of "an early and a late piece". The doc comment and test names should state the piece count and positions accurately.

The class summary says ShimXLColor is one class built from twelve pieces. The shim is now split into thirteen, so the count is wrong. The getter test pairs AliceBlue and Zinnwaldite. Those names sit at the two ends of the alphabetical list of colours, so they probably fall in the very first and very last pieces. Calling them "an early and a late piece" undersells what the test covers. I will fix the count in the summary and rename the test to say first and last piece. Its body stays as it is: it still has to show that each colour getter keeps its own delegate even when they sit in different pieces.

Other test classes have the same kind of drift. Names that say "last piece" or "later pieces", and a comment that cites piece numbers 8 and 3, stop being true when the split changes. In those files I prefer wording like "other pieces", and I point to pieces by their file names rather than by ordinal numbers, so a future re-split does not leave them wrong again. The Fact attributes and the test logic do not change.